The main menu has several small bugs. The settings dropdowns do not show the saved settings when the menu opens. A failed login or registration can show an empty error when the server sends no message. The "Applied!" confirmation always resets the button text to white, so any other original colour is lost. These should be fixed so the menu reflects reality and gives clear feedback.

Start() calls InitializeMainMenu and SetupUICallbacks before LoadSettings. My guess is that the initialisation fills the dropdowns from the current values before the stored ones are applied, which would leave the UI showing defaults. Calling LoadSettings first fixes that, but I still need to check that it does not depend on anything InitializeMainMenu sets up. In the login and register handlers, errorMessage is taken straight from login.message or register.message. If the response fails without a message, the user sees a blank error. I fall back to "Login failed" or "Registration failed" when the message is null or empty, rather than changing how the response is parsed.

In the apply-feedback coroutine, the text is restored but the colour is forced to Color.white. I store originalText.color next to the original string and restore both after the one-second wait. A test should check three things: the dropdowns show the saved values on start, a failure with an empty message shows the fallback text, and a non-white label gets its colour back.